Global drop event start and end times are read from plist strings, and the result depends on the device's culture settings. The same event data can therefore yield different dates, or fail to parse, on different phones. Every device should read the same dates from the same string.

In LoadFromPlist, start_time and end_time come from System.Convert.ToDateTime called on the plist strings with no format provider. That overload uses the current thread culture. On a device set to a locale that orders day and month differently, or uses other separators, the same string probably parses to a different date or throws a FormatException. The existing comment already notes this. The event window should not depend on the player's locale, so I am passing CultureInfo.InvariantCulture to both calls and rewording the comment to match.

I could use DateTime.ParseExact with a fixed format instead. That would be stricter, but I don't know every format the data uses, so the invariant culture is the smaller, safer fix. Time zone handling is unchanged. A test should parse a sample start_time and end_time with a culture such as de-DE or ja-JP set and expect the same DateTime as under en-US. Other date parsing in the project probably needs a look for the same problem.